The trade message control in the mobile app's messaging feed shows nothing today, because its layout is never built. It should display the trade: symbol, side, action, entry price, stop loss, take profit, pips and the message date. Tapping the card should run the control's tap command with the message, the same way the signal and editorial cards behave.

The control's constructor calls InitializeComponent, but in the code as it stands nothing builds any children for it, so the card renders empty. The sibling controls (open signal, closed signal, the editorial cards) are getting their layouts written in C# on top of a shared MessagingLayout helper. That helper provides themed labels bound to a path with an optional string format, a rounded Card frame, and OnTap, which runs a bindable command with the item. I'll follow the same pattern so every card looks and behaves alike, rather than writing separate XAML for this one control.

The fields bind under "Content." because the message wraps its trade. DateUtc sits on the message itself. I'll use a three-column grid that mirrors the open-signal card. Stop loss, take profit and pips carry "SL {0}", "TP {0}" and "{0} pips" formats, and the date uses "{0:g}". Tests should confirm that each label binds to the right path and that a tap runs TapCommand with the binding context. They also need to cover a null TapCommand, whose handling inside OnTap still needs a look.